The store's payment-service status page should load from the configured service host, and the store it is asked for should be identified by its corporation, organ, application name and a hash. Nothing checks the URL the payment window builds, so a regression would go unnoticed.

The payment window, w_shopex_pay, opens with a Tag that holds corpid and organ. When it is shown, it points its Browser at a status page on the host that the ServiceHost entry under [ServerInfo] names. I am adding a test that pins the exact URL: the v4/service/shopex.html path, the corpid, organ and appname=Maxmis parameters, and a hash. The hash must equal Helper.hash applied to corpid followed by organ, with no separator. That keeps the host configurable and makes the hash input explicit, so a change to how the id is concatenated or hashed is caught.

I run the check inside WithOptions with a loopback ServiceHost, so no real service is needed. I read Browser.Text right after Show. That assumes the window sets the address synchronously on show; I still need to confirm it does. The window is disposed through using, and the test goes next to the help-page test.